The replay buffer field `m_bBinaryReplay` uses a `b` prefix, which in this code's Hungarian-style naming reads like a boolean, yet it holds a byte array. Rename it so the prefix reflects its byte-array type, keeping behaviour unchanged, so readers aren't misled.

The static field `m_bBinaryReplay` is declared as `byte[]`. It is filled from `m_WWWReplayFile.bytes` once the replay loads, just before `prepareThread` starts `PrepareRaceData`. It is later passed by `ref` to `m_ReplayParser.GetData`, whose failure broadcasts "replay error". Other members use typed prefixes, such as `m_sSailingOS` for a string. Under that scheme a `b` prefix suggests a bool, so the name misstates the type. I'm choosing `m_byBinaryReplay` because `by` is the usual prefix for bytes and stays close to the old name.

This is a pure rename. The field is private and static, so the only uses should be in this class: the declaration, the assignment in the load handler, and the `ref` argument in the parse step. I still need to search the project for any other use, such as reflection or serialized names, although a private static field probably has none. No logic changes. Compiling is enough to confirm nothing was missed, and a replay should still load and parse as before.